The PNCalc tests assume the sample company holds only the apurações they create. When the company already has other apurações, that assumption breaks. Reading back the November 2026 apuração can then match more than one entry, and counting every "dia" in apuracoes.xml counts days the test never produced. The tests should check only the apuração they produce, so they stay valid whatever else the sample data contains.

The first test reads the apuração back through ApuracaoBiz.Busca with a filter that sets only InicioPeriodoPonto (1 November 2026). It then calls Single() and expects 62 days. Any other stored period that also passes a start-only filter makes Single() throw. The situation-99 test asserts a single "dia" across every descendant of apuracoes.xml, so any day stored by another apuração fails it. Probably the sample data now carries apurações of its own, much as the provisions sample has November and December entries. I will narrow both assertions to what the test itself produces.

I could wipe apuracoes.xml before each test. I rather not, because that hides the realistic state the program runs against and may affect other tests. For the first test I will add FimPeriodoPonto of 20 November 2026 to the filter. I still need to check whether Busca treats the end as inclusive and whether the test's period closes on that date. For the second test I will select the apuracao element whose idCalculo is "1", since that is the calculation the test runs, and assert one day inside it. I should confirm that no sample apuração also uses idCalculo 1, or the inner Single() would fail for the wrong reason.